Motion values come out wrong. A motion line like "camera,X,1,4,4,2" is meant to go from 1 to 4 over 4 time units after a delay of 2. Instead, GimmeValue treats the end value as an amount added to the begin value. So the property ends at 5, not 4, and halfway it reads 3 instead of 2.5.

Motion files also do not read back reliably on machines whose culture uses a comma as the decimal mark. ToString writes dots, so fractional durations and values are misread there.

Loading a motion file should also not leave the file open if reading fails partway. Motions should interpolate from begin to end and parse the same on every machine.

Today Motion.Parse reads duration and delay with Double.Parse using the current culture, and GimmeValue does the same for beginValue and endValue. ToString writes invariant text with a dot. On a culture such as ru-RU, "2.5" is therefore not read as two and a half. The fix is to read all four numbers with CultureInfo.InvariantCulture, so parsing matches what ToString writes. I will not switch ToString to the current culture. Files need to be portable between machines, and the invariant form is what already gets written.

The interpolation formula is begin + end*(t-delay)/duration, which makes end a delta. I want begin + (end-begin)*(t-delay)/duration, with begin parsed once into a local. The clamping above the formula stays as it is: before the delay time is held at the start, and after delay+duration it is held at the end. With that, "camera,X,1,4,4,2" gives 2.5 at t=4, 1 at t=1.8, 4 at t=6.2, and 4.3 at t=6.4, since there time is not held and 1 + (4-1)*4.4/4 = 4.3. A zero duration still divides by zero. That is not what this task is about, so I only keep the comment honest. The comments explaining the old behaviour need rewriting with the new example.

In the file loader, the StreamReader is closed only on the happy path. If Motion.Parse throws on a short line (an IndexOutOfRangeException), the file stays open. Wrapping the reader in a using block fixes that and drops the explicit Close. Tests should pin down the new values above, and check that a fractional line like "camera,X,0.5,1.5,2.5,0.5" parsed under ru-RU gives a duration of 2.5 and a value of 1 at t=1.75. The test must restore the thread culture afterwards.